The Diag module no longer builds against the updated Tormeno.Net.Service.Diag contracts. Their enum members are now PascalCase (Ok, Warning, Alarm, Unknown), and the device events have changed. The cause-state mapping in the diagnostic view models needs updating so the module compiles and states keep showing correctly.

Right now this file converts an eCauseState to StateEnum by switching on the lowercase members ok, warning, alarm and unknown. The service library now names them Ok, Warning, Alarm and Unknown, so those case labels no longer compile. The fix is just to rename them. The mapping stays one to one, and the default branch still throws ArgumentOutOfRangeException for any value that isn't handled. I keep that throw instead of quietly falling back to Unknown, because a new enum member should fail loudly.

The ElbeBex.Badge using is probably no longer needed here, so I'll drop it and let the compiler confirm. The same rename applies to the cause view model. There the device-event switch also has to be rebuilt around DoneSyncing and Poll. A test should pin each of the four cause states to its StateEnum and check that an out-of-range value throws.